The capture manager's factory defaults disagree with the view's defaults. A fresh session starts on one probe, tip and test profile in the view and a different set in the app layer, so users can land on an unexpected setup. Both should start on probe G0306A, tip SC_APC_F and profile SM_PC_GreaterThan45.

Separately, copying a captured frame into the bitmap assumes pointers fit in 32 bits. That needs to work whatever the process's pointer width is.

The app layer should also stop depending on the Core namespaces it no longer needs.

The VipManager constructor sets the active image path and then fills Setup with ProbeModel.CYA15QTT, TipType.Model25 and TestProfile.BullseyeNormal. The view builds its own default Setup with HW, Pad_30um_DL and GaAs. Which defaults a user sees depends on which layer initialised Setup first. I am setting both to G0306A, SC_APC_F and SM_PC_GreaterThan45. I am not reconciling them at runtime, because a constructor default is the simplest place to make them agree. The old CYA15QTT, Model25 and BullseyeNormal values probably have no place in the enum set the rest of the work is shaping, which also adds compatibility aliases to the mode and state enums.

The frame callback checks for a null buffer with pBuffer.ToInt32() == 0. It then does its vertical flip by converting bitmapData.Scan0 and pBuffer to int, adding dstStride times a row count, and wrapping the result back into an IntPtr. In a 64-bit process ToInt32 throws an OverflowException when the address does not fit in 32 bits. I want the null test to compare directly against IntPtr.Zero. I want the two offset calculations to work in long via ToInt64 and pass the result to the IntPtr(long) constructor. dstStride times the row count is still computed in int before it is widened. That is fine for any realistic frame size, but it is worth knowing. The 64-bit path is a plain widening, so on a 32-bit device the values and the calls to CameraCaptureNative.CopyBitmap stay the same. Declaring the locals as IntPtr and using IntPtr.Add would also work. The long form keeps the flip logic in the same shape and is easy to check.

I am dropping the using directives for the Core namespaces: ApplicationServices, Config.FactorySettings, Events, SubServices, Prop and Prop.ManagerEvents. Before I do, I still need to confirm that nothing else in this file refers to a type from them. A sibling file in the same namespace loses its ZENDARO.Interfaces import too, so any leftover reference would show up as a build error.

Tests should pin down three things. First, a fresh VipManager reports G0306A, SC_APC_F and SM_PC_GreaterThan45, matching the view. Second, a call with IntPtr.Zero or a size of zero leaves CapturedImage at its previous frame. Third, a known test pattern fed through the callback comes out flipped, including the separately handled last line. That last check is worth running in a 64-bit process.